The layout members on the formatted text blocks have names that say nothing about what they return, such as "OpenMemory", "RemovePlugin", "ConnectDatabase", "NavigateWindow", "UncheckTreeNode", "DisposeAddin" and "SortAspect". Some are worse than that, because they point to unrelated ideas. The code that lays out lines, paragraphs, bullets, superscripts and subscripts is very hard to follow or review because of this. I want each of these members named for what it really is: line spacing, height, width, current x position, whether the block contains spaces, whether two blocks can merge, merging itself, and superscript and subscript width. Layout behaviour must not change.

The formatted block hierarchy carries the core layout measurements, but the names give no hint of their meaning. In the base PdfFormattedBlock, "OpenMemory" is the line spacing and "RemovePlugin" is the height, which by default returns OpenMemory. "ConnectDatabase" is the width. "NavigateWindow" is a current x position whose getter falls back to the width and whose default setter throws the value away. "UncheckTreeNode" says whether the block contains spaces. "DisposeAddin" asks whether another block can be merged and returns false in the base. "SortAspect" performs the merge and does nothing in the base. In this text block class, "ShowAddin" and "OrderDockingPane" add up superscript and subscript widths. The width override adds the larger of the two to the text width, so 40 plus the larger of 6 and 9 gives 49. I can only learn any of this by reading each body.

The fix is to rename these members to LineSpacing, Height, Width, CurrentX, ContainsSpaces, CanMerge and Merge, plus SuperscriptWidth and SubscriptWidth on this class. Bodies stay exactly as they are. The superscript offset stays this block's Height minus 0.65 of the tallest superscript. The subscript offset stays negative at 0.30 of the tallest subscript. Width stays text width plus the larger scripted width. The merge check and the merge itself keep their logic.

One alternative is to add well-named members beside the old ones and have them delegate, then migrate callers slowly. I don't want that. These members are internal, so there is no outside contract to protect. Keeping two names for every virtual also raises the question of which one a subclass should override. A straight rename across the hierarchy is cleaner. Because these are virtual/override pairs, the compiler enforces consistency. If I rename the base and miss an override, that override has nothing to override and the build fails. That is the safety net I want.

Several other places have to move together. The base PdfFormattedBlock changes, including its doc comments, which currently explain that the height follows "OpenMemory" and that the x position falls back to "ConnectDatabase". Those comments must now describe LineSpacing and Width. PdfFormattedLine uses line spacing, height and width in its aggregate getters, uses the bullet's width for the left offset, and calls the merge check and merge on neighbouring blocks. PdfFormattedContent uses the bullet's current x position for the new paragraph's indentation, and width in its line-breaking arithmetic. It also uses ContainsSpaces and CurrentX in tab distribution, and a comment there names the old property. At least two more block types override the width, and one of them sums its inner text blocks' widths. I should also check for reflection or string-based lookups of these names, though for internal layout members that is probably not an issue.

The main risk is a rename that silently binds to the wrong member, such as mixing up Height and LineSpacing when the default height is derived from line spacing. I'll map each old name once and apply it consistently instead of guessing at each call site. Overrides must stay overrides and not turn into new hiding members.

Tests should pin down that behaviour is unchanged. Block width with text 40, superscripts totalling 6 and subscripts totalling 9 should give 49. A block of height 10 with a superscript 6 high should give a superscript offset of 6.1, and with no superscripts it should equal the block height. A subscript 6 high should give an offset of -1.8. With 30 points left on a line and space-containing blocks 10 and 20 wide, they should get 10 and 20. Adjacent compatible text blocks on a line should still merge into one. A bulleted paragraph's following lines should still indent by the bullet's x position.